In the tutorial animation script, two private fields have names that say nothing about their job. One holds the cube that was just tapped, which the scale-up and shrink-back callbacks work on. The other is the running slot index into the tutorialCube2 array. Right now they are called tmpSp and sort, and "sort" reads as if it had to do with sortingOrder, which the same methods also set. I want both renamed so the names describe what they hold. Behaviour, timings and the serialized public fields must stay exactly as they are.

The script keeps two pieces of state between tween callbacks. tmpSp is set in ScaleAni to the SpriteRenderer passed in. It gets sortingOrder 4, its sprite is swapped to the touched version from touchCubePool, and it is scaled to 2 on X and Y. BackComplete then scales it back to 1, and BackComplete2 resets sortingOrder to 3. sort is an int that picks which tutorialCube2 entry gets the original colour from cubePool and fades in. It is incremented after each tap, and Init and Translation reset it to 0.

The problem is readability, not behaviour. The name "sort" sits in the same method as sortingOrder = 4, with sortingOrder = 3 in the callback that follows, so a reader can easily think it has something to do with draw order. In fact it only indexes tutorialCube2. "tmpSp" says only that it is a temporary sprite renderer. It hides the fact that this is the one tapped cube shared by both completion callbacks, and the comments already spend effort explaining that. I'll rename them to tappedCube and cube2Index. The parameter _sp becomes _cube to match. I'll reword the comment that names sort so it names the new field, and re-wrap its lines, without changing what it says.

I considered going further and passing the cube to the callbacks through closures instead of a shared field, which would remove the "last tapped wins" coupling the comment describes. That changes behaviour and timing assumptions, though, and this task is a pure rename. I'm leaving the structure alone, including the unbounded index, which the existing comment already documents as the caller's responsibility.

Both fields are private and not serialized, so renaming them does not touch any scene or prefab data. The public SpriteRenderer fields and arrays keep their names, so inspector assignments survive. ScaleAni, BackComplete and BackComplete2 are public virtual. Their names stay the same, and so does ScaleAni's signature apart from the parameter name. The parameter rename only matters if some caller passes the argument by name, which is unlikely but worth a quick search. Subclasses that override these methods are unaffected by the private field rename. A subclass can't see private fields anyway, so nothing outside this class should reference tmpSp or sort, though I'll grep to be sure.

Every use has to move together. That means the declarations, the resets in Init and Translation, the assignment, sortingOrder, sprite swap and scale tweens in ScaleAni, the index and increment on tutorialCube2, the scale-back in BackComplete, and the sortingOrder reset in BackComplete2. Missing one would fail to compile, so the compiler catches that.

For verification there is no logic to assert beyond what already exists. A play-mode check of the tutorial should still show the same thing. Each tapped cube grows to 2x over 0.05s and eases back over 0.2s. Its sortingOrder goes 4 and then back to 3. The matching tutorialCube2 slots fade in in order starting from index 0 after Init and after Translation. If there is a test, it should pin down that the index starts at zero after each reset and advances by one per ScaleAni call.